The logging helpers alias UnityEngine.Debug under the name Debugger, which reads like System.Diagnostics.Debugger and misleads anyone scanning these call sites. The alias should plainly say it is Unity's Debug class, consistently across the utility logging files, with logging behaviour unchanged.

Today this file imports UnityEngine.Debug under the alias Debugger. Its three wrappers take caller member, file path and line arguments, with LogError taking the file path before the member, then forward only the message to Debugger.Log, Debugger.LogWarning and Debugger.LogError. The calls behave correctly, but the alias name is the problem: Debugger is the name of the .NET debugger-control class. A reader sees Debugger.Log and reasonably thinks of that type, not Unity's console logger. I am renaming the alias to UnityDebug so every call site says where the output goes.

I keep an alias rather than writing bare Debug. The alias probably exists to avoid ambiguity with System.Diagnostics.Debug, and fully qualifying every call would be noisier. The Trace utilities use the same alias, so I rename it there too to keep the two files consistent, and I fix that file's "utitilies" typo while I'm in it. I still need to check that nothing else in either file refers to the old alias. There is nothing to test at runtime: the messages, the log levels and the caller-argument parameters all stay as they are. A clean compile is the real check.